When two calls are active at the same time in the softphone, they share a single local media object (microphone and camera capture). The intended behaviour is that ending one call leaves that media running for the call that is still active, and that only the end of the last call stops it, after the usual stop delay. This behaviour has no test coverage. A regression here could cut the audio of a live call, or leave capture running after every call has ended.

The engine keeps its calls in a base class that has a non-public GetOrAddCall(Guid, bool, bool) and a RemoveCall(Guid, TimeSpan?). SoftphoneIceLink exposes the shared media only through a non-public LocalMedia property. Because none of this is public, a test has to reach it through reflection. It also has to mark each call's origin as outgoing through the non-public SetOrigin on ATTSoftphoneCallBase before calling InitOutgoingAsync, since that is probably the step that acquires the local media.

The behaviour I want to pin down is a reference count over calls. With two calls initialised, LocalMedia must be non-null. Once the first call is removed with a null delay, so the default stop delay applies, and enough time has passed for any pending stop to fire, LocalMedia must still be the same instance. Checking with Assert.Same rather than NotNull matters, because quietly recreating the media would also drop the live call's stream. After the second call is removed and the same wait has passed, LocalMedia must be null.

I wait 3000 ms after each removal, on the assumption that the default stop delay is shorter than that. I still need to check that value in the engine so the test doesn't become flaky. I construct the engine with a null first argument and true, the same way the neighbouring tests appear to build it without real signalling. The engine is disposed through using, so nothing leaks into other tests. This only adds a test; the engine itself doesn't change.